Two local variables in the code-enforcement view code have names that say nothing about what they hold: a generic list name in the object-array InitView overload, and "key" for the saved case-key array read from state. Rename them so each name says what it holds, with behavior unchanged.

The InitView overload that takes object[] ReviewKeys casts each element with Converter.CastToInt into a list called iList, then passes it to the int[] overload. Further down, the code reads M_SVARRCASEKEYS from state into a variable named key, checks it for null, and then casts a second GetStateValue call to ArrayList. "iList" and "key" say little, and "key" reads as a single key when it is really the saved case-key collection. I'll rename them to intReviewKeys and savedCaseKeys.

I could go further and reuse savedCaseKeys in the cast instead of calling GetStateValue twice. That would probably be harmless, but it changes what runs, so this stays a pure rename and leaves both calls in place. Both names are local to their blocks, so nothing else needs to change. No new test is needed. Existing tests of InitView and of the case-key refresh path should pass unchanged.